The dual-port meter driver builds every command frame from bare hex bytes: the open, close, write and read templates embed their operation byte as a literal, and the roughly fifty open, close, set and get methods each pass a literal channel byte such as 0x05 or 0x0c. Only scattered comments say what these numbers mean, so reading or changing the protocol is error-prone. Make every operation and channel byte in this driver refer to the project's named protocol codes. The bytes sent to the meter must stay exactly the same.

Today the driver keeps four template frames: closeBase, openBase, writeBase and readBase. Each starts with 0xdb, a length byte and 0x01, then an operation byte, and ends with 0x0D. The operation bytes are 0x00 for close, 0x01 for open, 0x02 for write and 0x03 for read. The public methods pick a channel by passing a raw byte to OpenFunction, CloseFunction, SetValue or GetValue. Channels 0x01–0x04 are voltage loops 1–4, 0x05–0x08 are high-voltage loops 1–4, 0x09–0x0b are low, middle and high charge current, and 0x0c–0x0e are low, middle and high discharge current. The mapping survives only in three or four inline comments. Nothing ties, for example, GetValue(0x07) to "high-voltage loop 3" except the method name around it.

The problem is readability and drift, not behaviour. The same number means different things depending on where it sits. 0x01 is both the open operation and voltage loop 1, and 0x0d is both the middle discharge channel and the frame terminator. A typo in one of fifty call sites would go unnoticed. The project probably already defines named code holders, FunctionCodes and OperationCodes, and only this file needs to change. I still need to confirm that they exist, that their values match the literals one for one, and that their members are byte constants. The frame templates are byte array initializers, so an int member that is not a compile-time constant would not convert implicitly to byte there.

I also considered local private constants inside this class, or an enum cast at each call. Local constants would give the other users of the protocol a second copy to keep in sync. An enum would need a cast at every call site or new overloads of the four helpers. Using the shared constant holders keeps the helper signatures as they are and gives one source of truth. I am leaving the terminator 0x0D, the header bytes and the zero placeholders in writeBase as literals. They are framing, not operation or channel codes.

The names need care. The high-voltage group is named VoltageLoaderLoop01 to 03, but the fourth is spelled VoltageLoderLoop04. I am using the names as they are. Renaming them would touch other files and is outside this change. It is unclear whether "Loader" is meant to mean high voltage, so I will check that VoltageLoderLoop04 really holds 0x08 and that the loader group maps to 0x05–0x08, not some other range.

The range guards in the charge and discharge setters stay as they are. They check against 4, 18 and 45 and show the existing Chinese error messages. Only the byte passed to SetValue changes form. The inline comments describing the code ranges can stay, since they still explain the grouping. Callers of the public methods see no difference, because no signatures change.

A test should pin the wire format. For each public open, close, set and get method, capture the frame sent to a fake port and compare it byte for byte with the frame the literal version produced. That includes the operation byte in position four and the channel byte that follows. Set calls should also check that the float value bytes still land in the four placeholder slots of the write frame. A separate check should assert each named constant's numeric value, so that a later edit to a constant cannot silently change the protocol.